The snapshot types include five empty structs (flag, zone, NPC extras, loot, power-up) that carry no data and exist only so the client's aliases keep resolving. They clutter the snapshot definitions and suggest features that aren't there. They should go.

The snapshot file defines SnapshotFlag, SnapshotZone, SnapshotNpc, SnapshotLoot and SnapshotPowerUp as empty structs. Their doc comments say the snapshot carries none of them yet, that loot actually travels as StcLootSpawnedPacket, and that each name is kept only for the client's alias. So they put nothing on the wire. They only look like planned content and keep a client-side alias compiling. I would rather delete them outright than fill them in or mark them obsolete. Giving them fields would invent a design nobody has settled on, and an obsolete attribute still leaves the dead names in place.

No other code file changes alongside this, so I still need to confirm that the client aliases mentioned in the comments are already gone or resolve elsewhere. Otherwise the client build breaks. I also need to search for any serializer registration, message-pack union or reflection lookup that names these types. A build of both server and client is the real check. Beyond that, a test should show that snapshot serialization round-trips the same as before, since none of these structs was part of the payload.